The scene builder leaves several objects only partly wired, so parts of the game misbehave or fail when the scene runs. Route arrows have no quad, box or material icons. Ground marks have no pool to draw from. The construction menu has no item popup, and its category bar cannot open its sub-categories. Escape does nothing in a running game. The ground patch also uses a size that leaves the camera no room at the map's top and bottom rows. The scene should wire all of these the way the game expects, so a built scene plays correctly.

Right now the builder gives the long arrow pool a bare prefab made of a PoolableObject and a LongArrow. Nothing fills in LongArrow's quad, line, box or boxMatPrefab. Any code that stretches the arrow's material or fills its box with material icons will probably find null references. The fix needs a prefab with those parts: a Quad child with a MeshRenderer, the arrow's own transform as its line, and an Image box holding a BoxMat child with an Image. Building that inline in the pool call would be hard to read, so I'll put it in its own helper next to InfoBoxPrefab. The prefab should be made with LongArrow only. That assumes the Pool helper, or LongArrow itself, takes care of the poolable part. I still need to check that against how other pools in the project are built.

The patch is currently set to patchSize 128, the full plane, and leftRight, up and down are never set. The camera keeps half a patch away from the map's top and bottom. With 128 rows in the map and a half-patch of 64 at each end, there is nothing left for it to move through. Setting patchSize to 64 gives it space. The display extents still need to cover the whole 128-vertex plane, so leftRight, up and down all become 64, meaning 64 tiles each way from the origin. The Plane128 mesh stays as it is. A comment should explain why the size is half, so nobody "corrects" it back to 128.

GroundMarks is created but given nothing to draw. A mark is a circle whose colour comes from its renderer's material, so the markPool prefab needs a PoolableObject and a MeshRenderer. I'll keep a reference to the GroundMarks instance so I can attach the pool.

For the construction menu, the item popup needs a BuildingInfoPanel with a matPrefab, which is a MatItemMenu, one line per material the building needs. The categories object is currently a plain Go. It needs a ConstructionCategories component with one SwitchActive per sub-category, each tagged with its Construction.ConstructionCategory by index, plus icon and new-star objects. I'll size the array from construction.subCategories.Length rather than repeating 5. The casts then only hold if the enum order matches the sub-category order, which is worth checking. The icon and star counts use Gos(5, ...) to match the five sub-categories. I'd rather derive them from that length too, but a literal count matches how the sub-categories are created.

Escape handling needs an object under the game UI that points at ui.gameMenu. It should only act when no other panel has already handled the key. That logic belongs to the component, so the builder just creates it after gameMenu exists and links the reference.

Other builder files are being updated at the same time. The material box pool, tent variants, vehicle seats, giant animation names, localization strings and demo flag are all handled there. None of them require anything from this file beyond consistency.

A test should build the scene and then check several things. Every LongArrow prefab field and the mark pool's prefab should be non-null. Patch should have patchSize 64 with all three extents at 64. Each category SwitchActive should carry its own index as its category. Pressing Escape in a running game should open the game menu. Finally, it should confirm that the camera can move vertically on the map.